The Advanced Setting button and the other main-button windows and runs track the connected controller through a separate application-wide device-changed notification. That can disagree with this form's own open attempt. They should use the controller only while the form's last open succeeded, and otherwise have none.

Right now `InitializeAdvancedSetting` creates the `DeviceStatus` and enables one-shot tuning. It also subscribes to `AppEvents.OnDeviceChanged`, which sets `connectedDevice` to `e.GetDevice()` when the event reports a connection and to null otherwise, and unsubscribes on `Disposed`. Meanwhile the other part of the form assigns `device` from `result.Session` after each open and enables menu items from it. So there are two sources of truth for the controller. The event-fed one can probably drift from what this form actually opened.

I'll move `connectedDevice` next to `device` and set it at the point where the open result is handled: `device` when `result.GetSucceeded()` is true, and null otherwise. That removes the subscription, its `Disposed` cleanup, and probably the need for the `A` and `Measurements` usings. I still need to confirm nothing else in this file relies on those namespaces. Before any open, and after a failed one, `connectedDevice` is null, so the button handlers must tolerate that. A test should check three things: a successful open exposes the session, a failed open leaves null, and a later failure clears a previously connected controller.